The Greenplum and Sybase dialect parsers no longer build against the current Matchine runtime and AnsiSql AST. The match helpers and keyword/punctuator names they call have changed shape. These parsers need to compile again and behave as before. A Greenplum CREATE TABLE with DISTRIBUTED BY and a Sybase script with dialect statements must each parse cleanly and print back to the same text.

In GPParser, the condition check in the GPForExpr/SqlName choice calls M.MλMatch<GPParser>(condition, null, this, default(RObjectType)). That passes the parser type as the generic argument. The runtime's MatchOps.MλMatch now appears to want the matched element type and the result type, which makes it Token and RObjectType. I'll change only the type arguments and keep the null-condition guard and the MλFailed path on failure exactly as they are. The file also imports several namespaces it no longer uses: Runtime.Control, Common.Errors, Tools.AST, Matchine Text, and the SqlParser alias. Some of these probably no longer resolve, so I'll drop them.

The Sybase parser needs the same kind of update elsewhere. Token checks go through the MλMatch extension with a non-null guard. Fragments are passed without ref. Keyword atoms use the AST Keyword and Punctuator enums. Other call sites in GPParser may need a look for the same pattern. A test should parse "CREATE TABLE t (a INT NOT NULL, b VARCHAR(10)) DISTRIBUTED BY (a)" with no errors. It should then find two column definitions and a GPDistributedBy node, print back to the same text ignoring whitespace, and re-parse into an equal tree.